Several test classes each carry their own copy of the same setup: a temporary folder created per test and deleted afterwards, plus, in some of them, a way to change settings and restore them. Other tests save and restore settings by hand with try/finally. I want this written once and shared, so every test cleans up the same way and new tests don't copy it again.

Right now RunTests and MetadataTests each build `_folder` from the temp path, their class name and a GUID. Each keeps a `_savedSettings` dictionary with a `Set` helper that records the first value of a setting before overwriting it, and each restores the settings and deletes the folder in `Dispose`. ScreensTests and WatermarkFileTests only manage the folder. They save and restore `Settings.Default` properties inline with try/finally. I'll move all of this into one abstract base class implementing IDisposable, with a protected `_folder` and a protected `Set`. The folder name will come from `GetType().Name`, so each derived class still gets its own prefix.

In RunTests the constructor, `Dispose`, `Set`, the fields and the now-unused `System.Collections.Generic` and `Settings` usings all go. The other three classes switch to the base as well, and their manual try/finally saves become `Set` calls. Restoration only works for names passed to `Set`, so reads must still go through `Settings.Default`. For example, ScreensTests captures the stored key before calling `RegisterLicense`. WatermarkFileTests also changes settings, so it joins the "Settings" collection and won't run alongside the other settings tests. Existing tests should keep passing, and settings should match their previous values after each test.